The predecessor/successor test fabricates its own loan products by writing rows straight into the code list, each with the same code and name. These rows do not match the products the system actually ships, so the test runs against made-up data. It should use two real shipped products, the overdraft and the term loan, so it reflects what happens in production.

Today the test has a private NewProduct helper. It takes a fresh id and inserts an RM_LIST row into list group 1031 with code 'P', name 'Úvěr' and validity from 2000 to 2999. It is called twice, once for the product both partners hold and once for the product only the predecessor holds. Every fabricated product gets the same code and name, and the group id is hard-wired in the insert. If the product lists are now seeded with real entries, and product types are kept apart from products (the neighbouring tests now take their "Typ" item from C_TC_PRODUCTTYPE instead of C_TC_PRODUCT), these invented rows are probably the wrong shape or in the wrong place.

I could fix the helper's group or code, but the test would still invent data. I prefer to delete the helper and point lBoth and lOwn at two shipped products, 91041 and 91042, with a comment naming them. I still need to confirm that the seed data contains both ids and that they are valid at SYSDATE. The two ids must stay distinct, because the test depends on one product being shared and the other belonging only to the predecessor. Sharing seeded products with other tests is probably fine, since the partners and DM folders are created fresh each time. The test's assertions stay as they are.